The storm tests are loose in some places and brittle in others. The test where a metal sheet draws the lightning only checks that the strike sound lands within a couple of metres of a point above the pegasus's body, so a strike aimed at the wrong spot would still pass. It should pin the strike to the saddlebag on its back. The shovel test fails on any storm message at all, when it only needs to know the shovel draws no static. The rider-death test depends on whether an earlier test already checked for Coroner. All three should check what they claim, and no more.

The metal-sheet test waits 4 seconds after the crackle, reads the state, and only then compares `Storm.targetedStrikeAudio`'s position against the pegasus's transform raised by 1.6 m, allowing 2.5 m. That tolerance covers most of the animal. A strike that hit its head, or the middle of its body, would pass. What I want to know is that the bolt went to the cargo, and the cargo hangs at `p.Pack`. The game places the strike sound about half a metre above its target, so a 1 m bound around `p.Pack.position` is tight enough to catch a wrong target without being fragile.

That also means the position has to be read soon after the strike, before anything moves it. So I split the wait. After the 1-second crackle check I wait 2.1 seconds and take the measurement, which is probably just after the strike lands. Then I wait 2 more seconds and read the state. The state assertions stay as they are: health 0.20, no rider, bags 1/1, and the sheet still packed at value 22. I look up `Pegasus.All.Single()` earlier now, because the distance check comes first.

The shovel test currently asserts that no "[storm]" text appears at all, and that the player reads "health 100, outdoors". Both go beyond its point, which is that a shovel doesn't draw the lightning. Any other storm line the harness prints would fail it, as would anything else that touches the player's health. I narrow the first check to "crackles round the Shovel". I drop the player-health line, since the pegasus's health 1.00, bags 1/1 and the packed shovel already show it was spared.

The rider test is the order-dependent one. `CoronerSupport` decides once, for the life of a game, whether Coroner is installed, in private statics named `present` and `registered`. If an earlier test in the same process ran without the "coroner" setting, the cached answer is no. The rider then dies without the `DeathPegasusLightning` cause, and the test fails for reasons unrelated to lightning. I don't want to change that caching in the mod, because looking it up once is correct for a real game. Instead the test clears it. A small helper uses reflection to set `present` back to null and `registered` to false. I call it before building the host and again in a `finally`, so this test starts fresh and leaves no cached "yes" behind for the tests after it. I'll need to check that those field names and types still match in `CoronerSupport`, since reflection won't catch a rename at compile time.

While I'm in that test, I read everything from one run of "strike", "wait 5", "state". The death message is asserted against that output rather than `h.S.Said()`, which keeps it consistent with the other tests. The pegasus's health comes from the state line, "health 0.20, rider none, bags 2/2", instead of comparing `p.Data.Health` directly. That also confirms the rider was cleared and both bags survived. The direct `p.Packed.Count` check of 2 stays, because the point is that two sheets still cause only one hit.

So the tests pin three things: the strike lands within a metre of the pack, a non-metal load draws no crackle, and one strike costs 0.8 health however much scrap is carried while killing the rider with the lightning cause. None of them depend on which test ran first. Other test classes are also gaining fresh-state resets, which fits the same goal.